Reading a boolean setting through the static accessor opens the CurrentVersion registry key for writing. It should only need read access, so that callers without write rights can still read the flag. Also, key setup crashes when no previous key is open.

Today the static bool overload of GetValueStatic constructs a plain IoRegistry. Per the doc comment, that means the default writable CurrentVersion key in the process's own view. A read has no reason to ask for write access. When write access is refused, the read probably fails instead of returning the value or the default. IoRegistrySelect already has a CurrentVersionPathReadOnly option, so I pass that to the constructor rather than adding a new mode. I leave the other static accessors on the writable default, since some of them probably write. I update the summary so it says the bool read opens the key read-only.

Separately, the setup code near the top calls regKey.Close() unconditionally. On the path where no key was opened yet, regKey can be null, and Close then throws. I guard it with a null check. A test should confirm that the bool read returns the stored value, or the default, from a key the process can only read. It should also confirm that constructing with the read-only selector and no prior key does not throw.